The LDIF helpers in LdifUtils are hard to read because their local variables have names that say nothing or mislead. In GenLdifAttribute a variable called `empty` holds the rendered value, and others are called `flag`, `text2` and `uTF8Encoding`. In IsLDIFPrintable, `flag` really means "first character", and there is a copy of the input string with no purpose. I want these names to say what the variables hold, so the encoding rules are easier to review and maintain. Output must stay byte-for-byte the same.

GenLdifAttribute builds one LDIF attribute line. A null value gives just "key:". A byte array gives "key:: " followed by base64. A bool gives TRUE or FALSE. A string that IsLDIFPrintable rejects gets UTF-8 encoded and then base64'd. The variable that carries the rendered value in each branch is called `empty`, which suggests the opposite of what it holds. The names `flag`, `uTF8Encoding` and `text2` also hide their roles. I'll rename them to `value`, `boolValue`, `utf8` and `base64`. In IsLDIFPrintable, `flag` controls the stricter check on the first character, so `isFirst` fits. The local `text` is just an alias of `val`, so I'll loop over `val` directly.

I'm renaming only. I'm not restructuring, say, by turning the bool branch into a pattern match or sharing the two "::" concatenations. Any change of shape puts the exact output at risk, and this output feeds directory sync files. The null check still comes first. Byte arrays are still tested before bools and strings. Non-string values still fall through to the plain-text concatenation. The first-character logic still clears `isFirst` after the first iteration, and every character not already rejected still reaches the IsGraph check. `string.Concat` with `new[]` stays as it is. Other files in this effort get the same kind of tidy-up, and none of them affect this one.

I don't expect behaviour to change. A characterization test should pin down the outputs anyway: a null value gives "key:", a byte array gives "key:: " plus base64, true and false give "TRUE" and "FALSE", and a printable string passes through unchanged. A string that fails IsLDIFPrintable should come back base64 of its UTF-8 bytes. The cases should include a first character that fails IsPrint, and a later character that fails IsGraph, with `full` set both true and false.